When a core is moved so that it now sits on a different side of an engine decoration, the engine turns visually but still fires its flame for its old direction, not its new one. Engine direction detection is also fragile, because rotations read back with small float error. A decoration that was hidden for having cores straight through never reappears once it turns a corner again, and retired decorations can be queued twice. Engines should fire for the side they now face, and decorations should show, hide and retire correctly as cores move.

The retirement loop checks two conditions: a decoration whose cell is now taken by a core, and one with no neighbouring core left. Both checks run independently, so a decoration on a core cell with no other core beside it lands in decsToRemove twice. On the second pass its decoration is already gone and GetDecorationAt returns null. Making the second check an else-if queues each position once. The old comments describing the double add and the null lookup no longer hold, so I'll rewrite or drop them.

In the rotation update, a decoration whose cores sit on opposite sides is hidden with SetActive(false) but stays tracked. Nothing turns it back on when its neighbours later form a corner. Whenever the neighbour set changes and a new rotation is applied, I set the object active. The straight-through check comes after that, so it can still hide the piece again. I'll update its comment to say the piece shows again once it turns a corner.

The engine bug has two causes. First, in the conversion path, wasEngineDisable is only set when a decoration changes type. An existing engine whose core moves to its other side never sets it, so it is neither unregistered under its old direction nor registered under its new one. PlayerMovement keeps driving it for the old direction. I'll add an else-if branch for a decoration that is already Decoration_Engine. It calls PlayerMovement.Instance.RemoveEngine with the current direction, which is read before the rotation is changed, and sets wasEngineDisable so the existing check further down registers it again after it turns. The other option is registering twice and letting the movement side sort out duplicates. That would leave a stale entry firing for the wrong key, so removing first is the cleaner choice.

Second, GetEngineDirection compares eulerAngles.z exactly against 0, 90, 180 and 270. A rotation set to -90 reads back as something like 269.99998 and falls through to Vector3.zero. That means registering or removing under the wrong key. I'll round with Mathf.RoundToInt and take the result modulo 360, so a reading that rounds to 360 counts as 0. Any angle outside the four cases still returns Vector3.zero.

A test should seed the random choice so that a cell beside a single core gets an engine. It should then move that core to the cell's other side and check two things: the engine's particle plays when moving in the new direction, and it stays off for the old one. It should also confirm that no exceptions were raised. I should also check that RemoveEngine on PlayerMovement handles an engine it may not hold, in case the first registration was lost to the old float comparison.